The comments in the QA mode tests still point to PortApp sources by old numeric file names, such as PortApp.15.cs and PortApp.85.cs. The PortApp partials are now split into files named after their feature, so these references lead nowhere. Anyone following a comment to the SmokeRun modes or the manifest hash pin needs it to name the file that exists.

The test file's header comment says the QA modes belong to SmokeRun in PortApp.15.cs. The comment above BuildChoice140StopsAtThePinnedManifestHash says the SHA-256 pin of the six-input manifest lives in PortApp.85.cs. The PortApp partial class is now spread over files named by feature. Other files already cite names like PortApp.NativeTextRender161.cs, and the sibling test headers are moving to PortApp.SmokeRun.cs. So these two numbered names are stale. I'm pointing the header at PortApp.SmokeRun.cs and the manifest note at PortApp.BuildChoice140.cs. Naming the feature file is more stable than naming a member, because the reader gets to the right partial in one step.

Only comments change, so test behaviour stays exactly as it is. StopsAt and the expected messages are untouched, and no new test is needed. What I should check is that the PortApp.BuildChoice140.cs partial really holds the hash pin. A search of the repo for any leftover "PortApp.<number>.cs" references in comments or the README would also help keep every pointer consistent.